When a label is saved, a cell is supposed to keep up to the five lines the printer allows, but the fifth line's text, barcodes and symbols never reach the file. Only four lines survive, so a five-line terminal-block cell reloads shortened. I want all five lines written and anything past the limit still dropped, so that saving and reloading gives back exactly what the user entered within the printer's limit.

WriteDataCellVisitor tracks the current line in _lineCount, and VisitText, VisitBarcode and VisitSymbol return early once _lineCount >= MaxLineCount. VisitLineSeparator uses the same check before it writes a NEWLINE. The doc comment says dropping starts "once the fifth line begins", so the count probably starts at 1 and equals MaxLineCount while the fifth line is being written. That makes the content guard one line too strict: the last allowed line is always thrown away, while its NEWLINE is still written.

The fix is to let content through while _lineCount equals MaxLineCount, so the content guards become _lineCount > MaxLineCount. Changing those alone is not enough. A NEWLINE that arrives on the last allowed line must still be dropped, but if the count then stayed at MaxLineCount, text after it would be appended to the fifth line instead of being discarded. So VisitLineSeparator keeps its >= check and does not write anything there, but it still bumps _lineCount. Every later item then sees a count above the limit and is skipped, and further separators just keep counting. I also reword the doc comment to match. The round-trip test should use a cell with exactly five lines and check that it reloads intact. It would be good to also have a case with a sixth line, which should show that line is dropped and does not run into the fifth.